When the app runs under Mono, the grid of detected units in the IP configuration control doesn't show the units' data in its designer columns. The same problem affects the boxes grid. Both grids should show their rows correctly on Mono, as they do on Windows.

In ucConfigIP, the grid setup creates unitsSource as an untyped BindingSource. It turns off AutoGenerateColumns on dataGridViewUnitsDetectees and relies on the designer columns, each tied to an XPort property through DataPropertyName. On Windows the columns resolve those names once real items arrive. Mono's DataGridView seems to bind its columns to whatever item type the data source reports when it is attached. An empty, untyped BindingSource reports no type, so DataPropertyName can't resolve and the cells probably stay blank. I could defer assigning DataSource until the first XPort is added, but that spreads the setup across the detection code. Giving the source its element type up front, with new BindingSource(typeof(XPort), ""), is simpler and keeps the setup where it is. I'll add a comment saying why.

The boxes grid has the same pattern with an untyped bs, so it gets typeof(Box) the same way. A test should run on Mono, add one detected item, and check that each designer column shows the matching property value.